Touching a "HurdleForPlayer" object does nothing to the player, so the hurdle count that gates finishing never goes up during real play. Crossing hurdles should count toward reaching the finish. The rule tests should prove this through collisions, not by setting the count directly.

In CollisionDetectionN, the branch for `Other.name == "HurdleForPlayer"` is empty. `StaticVariables.HurdleCross` never changes from gameplay, so the finish point's comparison against `finish.HurdleCross` can only pass if something writes the static directly. That is exactly what this rule test does: it assigns `StaticVariables.HurdleCross = 2`, then 3, against a requirement of 3. The test passes while the real game is broken. I'll make the hurdle branch increment `StaticVariables.HurdleCross`. Then the test can create a "Player"-tagged object with CollisionDetectionN and deliver "HurdleForPlayer" contacts to it instead of poking the static.

I'll set the requirement to 2. After one hurdle, reaching the finish and the goal must leave `GameSuccess` false. After a second hurdle the finish should accept. Each delivered contact must add exactly one, which pins down both the counting and the gating. The matching job test and GameManager's pause-home reset of `Time.timeScale` change alongside.